The logic-only test for broken fabriques repeats almost everything the UI-driven repair test already does. That covers the same scenario twice and splits one story across two tests that have to be kept in step. The wanted outcome is a single end-to-end test that covers the whole repair flow through the inventory UI. It should keep every assertion the logic-only test made, so coverage of the module behaviour is not lost.

Right now AFabriqueRegistersBreaksAndIsFoundForItsTrade covers the repair flow directly against SharedLogic. It registers a normal oven_stone and a broken workbench and checks that the working one maps to trade id -1. It also checks that the broken one has a stable trade id needing 4 plank, and that the fabrique starts empty. It then calls AddItemsFromPlayerInvetory and CompleteTrade by hand, and checks the state change to Normal, a single FabriqueStateChangeEvent, and that the trade mapping goes back to -1. The UI test in the other file walks the same path with real taps and a real complete button. At the end it only asserts the final state, the trade no longer existing, and the view closing.

I'd rather fold the logic assertions into the UI test than keep both. The UI path actually drives the same module calls, so checking there proves the UI wiring and the module behaviour together. The distinctness check, the -1 for the working fabrique, the stable trade id and the plank requirement move up front. The UI test needs a using for SharedLogic.Extensions to get ComputeHash. The not-empty check goes right after tapping the plank requirement. Collect is started just before invoking the complete button, so Assert.Single counts only the event that completion raises. Once everything is moved, the old test can go. RemovingABrokenFabriqueDropsItsTrade stays as it is.